Several gameplay problems need fixing together. When enemy spawning is stopped and restarted, the waves do not carry on as they should. Calling pop when the enemy pool has no free object recurses without end and hangs the game. Random spawn points on a moved surface ignore the surface's position. The loading cover stays up for good when the game is paused with a time scale of zero. Spawning should resume cleanly, a pop into a full pool should give up quietly, points should land on the placed surface, and the cover should go away.

In PopingSteps, each popingEnemise coroutine raises numberOfCoroutine when it starts and lowers it when it ends. popingActive(false) calls StopAllCoroutines, so the coroutines it stops never reach their decrement. The counter stays high, and a later restart probably sees phantom running coroutines. After stopping, I will reset the counter to zero and update the comment on popingEnemise to say so. pop calls itself again at once whenever manualRun fails, so a pool with no free object never returns. I will add a retry count that defaults to zero, so existing callers still compile. pop will give up after four attempts, which the comment ties to what applyInterval does. The test restarts spawning and checks that scouts and level move on. It then pops nine times into a pool that holds eight and expects exactly eight enemies and no hang.

In SpwanSurface.getRandomPoint, multiplying localToWorldMatrix by a Vector3 converts the vertex to a Vector4 with w of zero. That drops the translation, so the vertices lose the transform's position. MultiplyPoint3x4 applies the full affine transform. The test places a small triangle at (50, 50) and checks that the point stays inside the moved triangle.

LoadingScreenController waits on WaitForSeconds(logoScale.duration) after the wipe, and that wait counts scaled time. With Time.timeScale at 0 it never ends, so the panel stays active. I will count the delay down with Time.realtimeSinceStartup across WaitForEndOfFrame steps, which the comment calls "real time again". The existing test's expectation for On(cover) becomes false. In EnemiseLevel.up I will write the cap check as level < levelMax. For integers this matches level + 1 <= levelMax, but it states the cap more directly. A test should show that after level.down(2) from 25, four calls to up return 22, 23, 24 and 25.